Chassis number and series validation lets bad values through. A negative chassis number such as "-42" is accepted as valid, and a chassis series longer than five characters is also accepted. Both should be flagged invalid so malformed chassis identifiers are rejected early instead of reaching product data. The doc comments should describe the full rules.

ParseChassisNumber trims the input, rejects more than six characters and non-numeric text, and rejects a parsed value of exactly zero by clearing the flag and returning an empty string. A leading minus sign probably survives the numeric parse, so "-42" gets past the zero check and comes back marked valid. The smallest fix is to widen that check from equality with zero to "less than or equal to zero". That reuses the existing empty-string return and puts all non-positive values on one path. "-0" parses to zero and was already rejected. ParseChassisSeries trims, then marks blank or non-alphanumeric input invalid, but it has no upper bound on length.

I'll add a length greater than five to the blank check. Like the other series failures, this only clears the flag and still returns the padded upper-case text, so callers must keep checking the flag. The length is measured after trimming, so surrounding spaces don't count. I'll update both summaries. Tests should pin down that "-1" and "-42" are invalid with an empty result, that "42" still becomes "000042", and that a five-character series stays valid while a six-character one and a padded six-character one are invalid.